The rod shapes we draw in PowerPoint as freeforms come out with curved or distorted edges. They should be crisp polygons whose edges run straight from point to point. Right now the outlines bulge, so the drawn rods don't match the intended geometry. This affects both places that build these shapes.

Both freeform builders start the path with a corner node at the first point. Each later point is then appended through AddNodes with msoSegmentCurve and msoEditingCorner. Given only a single coordinate pair, a curve segment makes PowerPoint synthesize the control handles itself. The edges between our points therefore bow instead of running straight, and that is the distortion. The points are plain vertices; nothing in them describes curvature. So I'll change the segment type to msoSegmentLine in both loops, the one reading Item1 and Item2 and the one reading x and yPpt. I'll also switch the editing type to msoEditingAuto, since corner editing only matters for curves. The alternative of keeping curves and supplying explicit control points would add work for no benefit.

The first BuildFreeform node stays as it is, and so does the later ConvertToShape and ApplyRodFill call. The comment in the first method should say "straight line segment". I'd still check whether anything relies on the shape's node types. A test should build a shape and confirm each node after the first has a line segment, with vertices matching the input points exactly.